In this profiling support code, every dialog for editing annotation or text properties reaches the application model with an explicit cast: ( ( IProject ) this.DomainProject ).ProjectManager.ApplicationModel. The cast adds nothing, because DomainProject already exposes ProjectManager. It makes the lines longer, makes them look as if a conversion is happening, and hides the real dependency. The same needless cast style appears across the editor models and drawing code. These casts should go, so the code reads plainly. Behaviour must stay exactly the same: the same dialogs open, with the same application model, and OK/Cancel behave as before.

The text editing handler in profiling builds one of three form models, depending on the case. For a link annotation it builds CanvasLinkAnnotationPropertiesElementEditorFormModel. For a node annotation it builds CanvasAnnotationPropertiesElementEditorFormModel. For a text primitive it builds CanvasTextPrimitivePropertiesElementEditorFormModel. Each receives the application model, which is reached by casting this.DomainProject to IProject and then walking ProjectManager.ApplicationModel. The cast is redundant as long as the type of DomainProject already exposes ProjectManager. Judging by the companion edits elsewhere, where project.ProjectManager is now reached the same way without a cast, that is the case. I should still check the declared type of DomainProject in this class before I drop the cast, so the build does not break.

One alternative is to add a helper property such as an ApplicationModel accessor on this class and route all three sites through it. That would make this class different from the other files, which only strip the casts in place. Keeping the edit to a plain removal of the cast keeps the change mechanical and easy to review. It also leaves the constructor arguments otherwise untouched: canvasLinkAnnotationPropertiesElement, canvasAnnotationPropertiesElement, and for text, canvasTextPrimitivePropertiesElement and showProjectDirectionType.

Edge cases matter only where removing a cast could change which member is bound. If DomainProject's type declared its own ProjectManager that hides or explicitly implements the IProject one, dropping the cast could resolve to a different member. I should confirm that ProjectManager on the declared type is the same member IProject exposes, and that it is not an explicit interface implementation. The dialog flow does not depend on this. The applyDefaultsToAll flag is only recorded while the dialog is open and is acted on only if the dialog closes with OK. The text object is likewise changed only on OK, and both behaviours stay as they are.

No tests need new behaviour. Opening the link, node and text property dialogs from a profile should still work and hand the form model the same ApplicationModel instance as before. A smoke test that opens each dialog and cancels, then opens it again and presses OK, would confirm that nothing shifted.